When the run has no inforce cases to process, the validation builds its error message from two locals named `a` and `b`, which say nothing about what they hold. Give them descriptive names so the check is easier to read and maintain. The message text stays exactly the same.

This validation runs when `InforceCount` is zero or less. It turns `_inforceStart` and `_inforceLast` into strings, using an empty string when either is null. It then adds a Japanese message to `errors` that includes `InputInforceCount` and both values, labelled inf_st and inf_la. The trouble is only readability. The locals `a` and `b` make a reader map them back to their sources to see which value appears after each label.

I will rename them to `inforceStart` and `inforceLast`, matching the fields they come from, and use the new names in the interpolated message. I am keeping the null-to-empty conditional rather than rewriting it with `?.` and `??`, so the behavior stays identical for null fields. The message text, the `InforceCount <= 0` condition, and the `errors.Count > 0` handling that follows all stay as they are. A test should check that the error string is unchanged when both fields are null and when both are set.